Pre-release versions are ordered wrongly when their tags hold multi-digit numbers. A tag like beta.10 is treated as older than beta.2, so the updater can skip newer pre-releases or offer an older one. Tags should sort by their numeric parts, as people expect.

Once major, minor and patch are equal, ReleaseVersion.CompareTo deals with the tag. An untagged release is ranked above any tagged one. Otherwise it calls string.CompareOrdinal on the whole tag. That comparison goes character by character, so "beta.10" sorts before "beta.2" because '1' is less than '2'. Anyone following pre-releases past the ninth will probably be told nothing newer exists.

I will split each tag on '.' and compare the pieces in order. When both pieces parse as integers, I compare them as numbers; otherwise I fall back to ordinal comparison of that piece. The first piece that differs decides the result. If every shared piece is equal, the tag with more pieces is the greater, so "beta" comes before "beta.1". This is close to semver precedence without bringing in a library. I am deliberately not ranking numeric pieces below alphanumeric ones. Tests should cover beta.2 < beta.10, alpha < beta, beta < beta.1, equal tags comparing to zero, and an untagged release still ranking above a pre-release. The > operator builds on CompareTo, so it follows automatically.